The lightweight-CSV form's code has accumulated clutter that makes it harder to read and review. There are stray double semicolons, a path variable that is computed and then overwritten, temporary locals used once, out-parameter variables initialised for no reason (with a comment explaining it), redundant casts and conversions, and a block that zeroes values only to set them again. I want this form tidied so that each line does something meaningful. The behaviour must stay exactly the same: file picking, header bitmaps, cell-text rendering, and moving rows and columns in the lists.

After calling `setting値を保存()`, the open-file handler sets `openFilePath` from `PathUtil.getDirPath("分析ツール")`. Later it overwrites that variable in a chained assignment, `string filePath = openFilePath = Path.GetFullPath(ofd.FileName); ;`, which also ends with a doubled semicolon. The dialog's initial directory comes from `csvDir`, so the first value of `openFilePath` is never read. I still need to search the handler to confirm nothing reads `openFilePath` after the chained assignment. If nothing does, the variable can go and `filePath` can take the full path directly. `getDirPath` only looks up the application-data folder and combines it with a name, so dropping the call has no side effect.

In the `_Load` handler, `gyouBitmapPath` and `retuBitmapPath` are each used once, right after they are assigned. Passing `Global.getFilePath(...)` straight into `ImageLocation` keeps the same order and the same values. `btn列表示を統一_Click` has another doubled semicolon after `show内容Bitmap()`.

The out-parameter handling has two separate problems. In `show内容Bitmap`, the declaration `int fromRow, fromCol, toRow, toCol = 0;` gives a value to `toCol` only, and a comment explains why. An out argument does not need to be definitely assigned before the call, so the initialiser and the comment can both go. Inside `makeFromToIndexList`, the line `fromRow = 0; fromCol = 0; toRow = 0; toCol = 0;` runs right after `isError = false`, and `fromRow` and `toRow` are reassigned on the very next lines. `fromCol` and `toCol` are probably set further down from the column selection. The earlier branch that ends before `isError = false` must already assign all four on its own path. The compiler enforces definite assignment of out parameters on every return, so if the method still builds, no path is left unassigned. That is a stronger check than reading the code by eye. I prefer removing the line over keeping the zeroing "just in case", because every value it sets is overwritten anyway.

The casts and conversions need a type check before I remove them. `aftRowIndex` is declared `int` from `IndexOf`, so `(int)aftRowIndex` does nothing. `aftColIndex` and `rowIndex` are probably `int` too, but I should confirm their declarations. If either were a `long` or another type, removing the cast would cause a compile error rather than a silent change, so the build will catch it. For `messageList[col].ToString()`, removing the call is only neutral if `messageList` holds strings. If it held some other type, `addCellText` would receive a different argument, or the call would not compile. I'll check the declaration before changing it.

The shared helpers get the same kind of cleanup. `getAppliDir`, `getShopAppliDir` and the `PathUtil` methods drop locals that are assigned and then immediately returned. The control-value restore code calls `form.Controls.Find(controlName, true)` twice, and I can reuse `ctls[0]` instead. The CSV reader's column filter repeats the clause `(strList除外 == null || deleteIndexList == null)` twice in the same OR. Removing the duplicate keeps the same truth table, and short-circuiting still guards `deleteIndexList.Contains`.

No new behaviour needs testing. What matters is confirming that nothing changed. The project should build cleanly, which also checks definite assignment and the index types. Then I'll run through the form by hand. Picking a CSV should fill `textBoxInputFile`. Both header pictures should load on startup. The bitmap should show the same cell text for the same selection. The up and down moves for rows and columns, including at the first and last positions, should still put items at the same indexes. A CSV read with and without an exclusion list should keep the same columns as before.